Several things go wrong after the first tournament is open. If I open a second tournament, the group, class and sport lists still hold entries from the first one, so a two-group tournament can show three groups and repeated sports. Importing an old tournament quietly switches the open tournament to the old import file, and the imported teams show no players. In Norwegian, the new-tournament screen puts the participant-count caption on the schedule's "first match" label. Each tournament should show only its own data, stay the file I opened, and keep its labels where they belong.

The routine that fills the group, class and sport combo boxes opens a connection and clears only comboBox2 before it reads. comboBox1 (groups) and comboBox3 (sports) are appended to on every open. Opening a three-group tournament and then a two-group one therefore leaves stale group entries, and BOCCIA and CURLING appear twice. I will clear all three boxes at the top of that routine, next to the existing comboBox2 clear, so each open rebuilds them from the current file. I prefer that to clearing them in each caller, because every path that opens a tournament goes through the same fill.

The import handler writes the chosen file name into DBName, which is the field that names the open tournament. It then builds Connectionstring2 from that name. After an import, everything downstream believes the old file is the current tournament. The basic-data tab shows the wrong path, and "save as" would copy the wrong file. The source file needs its own field. I will store it in DBName3 and build Connectionstring2 from DBName3, so DBName keeps pointing at the tournament that is being filled. The Short_DBName lookup just below still runs Instr on DBName, and I need to check whether that is still what it should read.

The same import inserts Deltakere rows with " " prepended to the team name. The comment says this matches how some PuljeData text fields are stored. The team list evidently matches players by the name as it appears elsewhere, though, because the imported teams show no players. The padding probably breaks the join. I will store the name exactly as it comes from the source row and drop the comment that justified the space.

The Norwegian branch of the language routine sets label45 to "Antall deltakere/lag:". label45 is the schedule's "Første kamp" caption, and the count field's label is label61, which is the label the other languages set. Renaming the target fixes both problems: label61 gets its caption, and label45 keeps the text it had.

Several tests select options by setting RadioButton.Checked directly. The radio buttons probably keep their choice in Click handlers, so setting Checked skips the logic a real user triggers. I will switch those tests to Screen.Click so they exercise the same path as a user. That covers radioButton7 in the configuration test, and radioButton6, radioButton23 and the Option helper in the other test files.

The tests need to pin down each behaviour. For the new-tournament flow, I record label45's text before creating the tournament, then assert that it is unchanged and that label61 reads "Antall deltakere/lag:". A new test opens a three-group file and then a two-group file. It checks that comboBox1 lists exactly "Puljenr. 1" and "Puljenr. 2", that comboBox2 has 14 classes, and that comboBox3 lists BOCCIA and CURLING once each. The import test goes on to open group data and pick the first team in listView4. It expects "Ola Nordmann" and "Kari Nordmann" in listBox3. It then confirms that textBox14 still shows the target file. Finally it does a save-as to a copy and compares bytes, which proves the open tournament is the imported-into file and not the source.